The level-entry screen leaves the back-key stack out of step. When the player lacks soft currency, the "not enough" box is never registered with the back key, yet closing it still pops an entry. When the player accepts the offer to open the shop, the box's own entry is never removed. Either way the back button then closes the wrong thing. The screen also throws when the chosen difficulty's energy type has no counter, and it keeps reacting to hard-currency changes after it has been torn down. The back key, start button and teardown should all behave correctly.

Today the "not enough currency" message box is pushed onto the BackKeyManager stack only when the tip is "IDS_HC_NOT_ENOUGH". OnMessageboxCallback pops at its very end, but the OK branch that opens the IAP shortcut for the HP potion returns early and skips that pop. So there are two mismatches. The soft-currency box pops an entry that was never pushed, which removes something that belongs to another screen. The shop path leaves a stale entry under whatever the shop pushes. Both come from the push and the pop being decided in different places under different conditions.

I could patch each branch by adding a pop before the early return and guarding the final pop with the same tip check. That copies the condition into the callback, though, and any new early return would break it again. It is simpler to push for every box this method shows and to pop once, unconditionally, at the top of the callback. Each push then has exactly one pop no matter which button is pressed. Popping first also matters because ShowShortcutIAP probably pushes the shop's own entry, so the box's entry has to be gone by then. That ordering should be confirmed. The cancel path and the ShowPlayHaven_InsufficientHC call still run after the pop, which is fine because they do not depend on the box's entry. I still need to check that OnCloseHCNotEnough, the back-key handler, ends up in this callback rather than popping as well, so the entry is not removed twice.

The start-button enablement reads _energyCounterInfo.energy_value right after GetEnergyCounter. If no counter exists for info.energyType at the selected difficulty, this throws. I will treat a missing counter as "cannot start" by adding a null check before the comparison. Update re-evaluates enablement every frame, so I also need to see whether Update dereferences the counter without a guard.

In the teardown method that clears _showTutorial, I will unsubscribe OnHardCurrencyChanged from PlayerInfoManager.Singleton.AccountProfile._OnHardCurrencyChanged so a destroyed screen no longer receives callbacks. The matching subscription has to exist in the setup path. I also need to check whether Singleton or AccountProfile can already be null at teardown, for example on application quit.

Tests should cover these cases. For both soft and hard currency, opening and closing the box leaves the stack depth unchanged. Accepting the HP-potion shop offer leaves only the shop's entry on the stack. A difficulty whose energy type has no counter disables the start button without throwing.